Downloading the RDP file for a console connection sometimes returns a truncated file. When the service sends a larger file, such as a signed one, or sends it in pieces, the client can hand back only the first part, and the resulting file does not work for connecting. The client should return the complete RDP file, byte for byte, however long it is and however the server splits it up. The existing test should also cover a file longer than one read buffer that arrives in two parts with a pause between them.

The response stream is read into a MemoryStream through a 4096-byte buffer. Only the first read is awaited. Its endRead callback writes the bytes, then starts the next read with Task.Factory.FromAsync and TaskCreationOptions.AttachedToParent. That task's parent would be the one running the callback, which is the awaited FromAsync task, and a FromAsync task probably can't take attached children. So the await finishes once the first endRead returns, while later reads are still in flight and nobody observes them. If the whole body arrives in the first read, the bug stays hidden. If the body is larger than 4096 bytes, or the rest arrives later, the caller gets a short buffer, and later bytes may be written into streamBuffer after it has been handed back.

I'll keep the endRead shape and chain the reads directly. Inside endRead, after writing the chunk, I call endRead again on the result of stream.BeginRead. EndRead waits for that read, so the outer awaited task completes only after the read that returns 0, once the stream is done. A loop over ReadAsync would also work, but this stays closest to the current code. The cost is that later reads block a thread and each chunk adds a stack frame. For an RDP file that should be acceptable. An error on a later read should now propagate through the nested calls and probably fault the awaited task rather than being lost. I'll update the comments to match.

The test server currently writes the body in one go, so it never hits the bug. I'll add a signature line of 6000 'A' characters so the body is longer than one 4096-byte read. The server will then write the first 4096 bytes, flush, sleep 300 ms, and write the rest. The assertion should compare the whole returned file, signature included, so any truncation fails the test.